Form-driven tests now write into the program's real data folder, for example by copying the freight parameters file over the one the program reads. These writes stay behind and change later runs. Each test should be able to put such files back as they were, and remove any it created.

The shared test helpers can already read and set fields, call methods, click buttons and answer modal windows. They have nothing to undo file changes. The reworked OzonTests now builds the form against AppPaths.Root and overwrites the freight parameters file under FileCatalog.lmbtc. Without cleanup, that copy and anything else written there stays behind. I want a small helper in FormDriver, next to the others. Before a test touches any files, it records the bytes of each one. It returns an Action that writes those bytes back, or deletes the file if it did not exist before. Reading bytes rather than text keeps the encoding and BOM exactly as they were.

Null in the snapshot means the file was absent. If the same path is passed twice, ToDictionary probably throws, so each path should be passed once. Directories are not covered. The template folder that Template creates still needs its own cleanup. A test should check two things: an existing file gets its original bytes back after being overwritten, and a file that did not exist before is gone after the restore.